The block in LanguagesManager that refreshes Spine textures under DramaRoot stores the found object in a local named `dra`, which is cryptic and hard to read. I'd like that variable to have a descriptive name so the code is easier to follow. Behaviour should stay exactly the same.

The block calls GameObject.Find("DramaRoot") and keeps the result in a local called `dra`. If it is non-null, it collects every LocalizationSpineInfo in the children, inactive ones included because true is passed, and calls refreshSpineTexture on each. The comment above already says DramaRoot is looked up by name so its textures refresh even when it is not under mTransform. The abbreviation `dra` tells a reader nothing the comment doesn't, and it reads badly next to the other names in the method. Renaming it to `dramaRoot` matches the GameObject name it holds.

This is a rename of a local inside one method, so only its declaration, the null check and the GetComponentsInChildren call need updating. Nothing outside the method can see the local. The Find string, the includeInactive argument and the loop body stay the same, so no new test is needed. I would only confirm that the project still compiles and that Spine textures under DramaRoot still refresh on a language switch.